In the OCR review list, rows that scroll off screen and come back stop reflecting their input. Edits no longer sync and updates no longer show. Each visible row should stay bound to its current input every time it reappears, so review edits are never silently lost.

The adapter overrides OnViewDetachedFromWindow. When an IOCRReviewViewHolder leaves the window, it probably calls DetachBindings. But nothing restores the bindings when the same holder is attached again without a fresh bind. RecyclerView does this for cached views, which skip OnBindViewHolder. So a row scrolled back into view shows stale or dead bindings. I'll add an OnViewAttachedToWindow override that mirrors the detach one. It calls the base method, then, for a holder that is both an IOCRReviewViewHolder and a RecyclerView.ViewHolder, reads AdapterPosition and rebinds to Inputs.ElementAt(position).

The position can be RecyclerView.NoPosition during layout changes or removals, so I skip that case rather than index with -1. I call DetachBindings before AttachBindings so a holder that was freshly bound in OnBindViewHolder doesn't end up with duplicate subscriptions. That assumes DetachBindings is harmless on an already-detached holder, which still needs a look. A test should scroll a row out and back, edit it, and check that the change reaches the matching input exactly once.